When the settings file is corrupt, the reset to defaults does not work cleanly. The file being read is still open when defaults are written back to the same path. The reset log is also only placed beside the settings file if that file is named exactly "settings.dat". A broken settings.xml should reset to defaults, be logged in its own folder, and load normally afterwards.

In the failure path, the loader clears m_Groups and calls NewSettings(m_Path). The comment there says NewSettings saves defaults over the file at m_Path. But the FileStream `fs` and its `reader` opened for the failed read are only released later in the finally block. Writing the same path while it is still open for reading can probably fail or leave the old contents, so the next load may reset again. I close `reader` and `fs` before calling NewSettings and set `fs` to null. The null check guards the case where the stream was never opened. I still need to check that the finally block handles a null `fs` without closing twice. WriteSettingsException finds its folder by stripping the text "settings.dat" from m_Path. For "settings.xml" nothing is stripped, and Path.Combine ends up treating the file path as a folder. Path.GetDirectoryName works for any file name.

A test should write a truncated XML file to a fresh folder and load it. It should expect empty m_Groups and SettingReseted.txt beside the file. After deleting the log, a second load should give defaults such as autoUpdateEnabled being true and create no new log. That shows the defaults really were saved.